The tab-activation handler in AvatarShopTabsBehaviour is hard to read. Its local variables are misspelled ("Bheavior") and misnamed: a "groups" name holds a single tab's component. It also has a redundant cast to GameObject. Clean it up so the code reads clearly, with behaviour unchanged.

OnActivate gets the checkbox state as an object. When it is true, the handler takes UICheckbox.current.gameObject and looks up its AvatarShopITabsCheck component. If that component is missing, it throws ArgumentNullException. Otherwise it calls GoToGrid. The logic is fine, but the names mislead. tabBheavior holds a GameObject, not a behaviour. groupsBheavior holds one tab's component, not a group. Both are misspelled. The explicit (GameObject) cast is also redundant, since .gameObject already returns a GameObject.

I'll rename the GameObject to tab and the component to tabBehaviour, and drop the cast. I'm keeping the control flow, the null checks, and the exception, including its "AvatarShopITabsCheck" parameter name, exactly as they are. That way nothing a caller sees shifts. The (bool) unboxing of isChecked stays too. These are local names only, so nothing outside the method needs to change. A test would only need to confirm that a checked tab still calls GoToGrid and that a missing component still throws.